The yoghurt maker has an end-to-end test that runs from the first screen to eating, but the ice-cream maker has none. No test plays through its screens: adding ingredients, picking a flavour, mixing, freezing, pouring, the machine and scooping. If one of those screens stops accepting the player's input, nothing catches it. I want a test that drives booth 3 through every screen the way a player would and ends on the eating screen. It should also confirm that all three scoops are created. Drags in these tests must also finish cleanly before the next action starts.

The test helpers build input scripts from strings. Drag emits a mouse down, one drag per intermediate point with a "wait 0.2" after each, and a mouse up at the last point. Nothing follows the up. When drags are chained with no pause, as the scooping step will do three times, the next mouse down can land before the game has processed the release. I'll add a "wait 0.2" after the up inside Drag, so every caller gets the settle time. This makes the existing tests slightly slower, but it is more robust than having each caller remember to add a wait.

The mixing screen needs a different gesture. The player picks the bowl up and keeps moving it for a while. One Drag call with many points would work, but spelling out dozens of coordinates is noisy. I'll add a small helper instead. It presses at the part, then alternates drags between x of -0.5 and 0.5 at y 0. It does (int)(seconds * 5) moves with 0.2 s waits, so the gesture lasts about the requested time. It releases at the centre and waits. An odd or fractional duration just truncates, which is fine because I only need "long enough". Eleven seconds is my guess at what the mixing screen needs.

The new test follows the yoghurt test's shape. It tilts to pour vanilla, drags the egg and then the dry ingredients onto the bowl, and clicks flavour item 4. It stirs, drags the bowl to the freezer, tilts to pour, and holds the machine handle. Finally it makes three scoop drags, the first from the scoop's start and the next two from the centre at (0, 2), to the cups at x of 2, 0 and -2, each returning to the centre at (0, 2). Done advances each screen. The coordinates depend on where the scene setup in the levels code places these parts, so they need to match it.

Before the last Done, the test should check that exactly three objects named "icecreams0" to "icecreams2" exist. That pins down that scooping filled every cup. GameObject.Find needs those objects reachable, and the fill helper creating them under the root probably matters for that. The test ends with DecorateAndEat, like the yoghurt test.